When a resource's size is unknown or reported as negative, downloadByURL casts it straight to an unsigned value before handing it to _downloadWithTryCount. A negative size then becomes a huge expected size. Non-positive sizes should be treated as zero so downloads behave sanely.

Right now `resourceSize` is cast directly with `(ulong)resourceSize` when it is passed to `_downloadWithTryCount`. I don't know its declared type from here, but it is probably signed, since a negative value is the case that causes trouble. A value like -1, which probably means "unknown", wraps to an enormous unsigned number. Whatever `_downloadWithTryCount` does with the expected size, such as progress or a size check, would then be wrong. I still need to look at how it uses that argument. The fix is a guard at the call site: pass 0UL when `resourceSize` is not greater than zero, and cast it otherwise. I am not changing the parameter type, because that would ripple into other callers.

The timing log line still divides the raw `resourceSize`, so a negative value would still show as a negative "M" figure there. That is only cosmetic, so I am leaving it. A test should cover a negative size, a zero size and a normal positive size. It should check that `_downloadWithTryCount` receives 0, 0 and the exact value respectively.